The generated data-contract code wraps some enum values in redundant parentheses. Two examples are the Int32 primitive type in the getAllFields field definitions and the attribute enum values used as switch case labels. Sibling entries in the same lists don't use them, so the output reads inconsistently. Every generated file should write these enum references in one plain style, with no change in behaviour.

In getAllFields, the Fdef entries for subsystemId and reportId pass their type as a parenthesized XmlManagedMsg.PrimitiveType.Int32. The neighbouring name, Headings and Charts entries pass Str and Msg bare. The parentheses around a single member access do nothing, and they make the generated files noisy and hard to diff. The same pattern shows up in other contract files, in switch cases over XmlManagedMsg.AttributeEnum values. I'll remove the parentheses everywhere so each reference takes the bare form. The simplest way is to keep the data the same and change only how it's written.

The edit has to cover every affected contract file, not just this one. The field names, the ids 4729322 and 9167215, and the two false flags all stay exactly as they are. A test should check that getAllFields returns the same names, types, ids and flags as before. It should also check that each attribute lookup returns the same attribute for each enum value. That would show the change is purely cosmetic.